The scan and signature-capture dialogs ported to iOS have nothing to look up their message and title strings or layout sizes. They also cannot read resource dimensions the way the shared code expects. They need these values so they can build and lay out their confirmation, missing-document and already-owned warnings.

The views namespace holds a static Resource class whose nested string class carries only setting-label ids, up through lbl_menu_item_format_setting_val. Nothing there answers the dialog code's requests for the conform alert, the select/missing/add document prompts, the "not required" button or the already-owned warning and message. There is also no dimension table, and nothing plays the role of a resources object with getDimension. I am adding those string ids after the existing ones. I am adding a dimen class holding the scan-list max height, the information margin and the scan dialog margin. The new Resources type returns the id itself from getDimension, so on iOS each dimen constant is its own value in points.

Encoding the size as the id is simpler than keeping a separate id-to-value map. It is also what the app's getResources extension will hand back. The catch is that the constants must never be used as lookup keys elsewhere. The string ids still need wiring to actual text, probably somewhere else. A test should confirm that getDimension on a dimen constant returns that same number, for example scan_dialog_margin giving 320.